The log-on check timer code is hard to follow. Its field named `check` says nothing about what it tracks, and a dispatcher call casts its result to int when it is already an int. The code should be tidied so its intent is clear, with no change in behaviour.

The log-on check timer in the main window keeps a bool called `check`. `LogOnCheckTimerRun` clears it before starting, and the callback sets it to true once it sees that every client has started. It sets the flag before stopping the timer so that a tick running at the same moment sees it and skips the replay. The comments already have to explain what "check" means, which shows the name is not doing its job. I'm renaming it to `allMonitorsStarted`, which states the condition it records. I'm not adding a separate property or wrapper, because the field is private to the window class and a rename is enough. The field is declared in the other partial-class file, so the declaration and every use have to change together, and I still need to search for any other use of `check`.

In `GetAreaNumber`, the cross-thread branch calls `Dispatcher.Invoke` with a `Func<int>`. That overload already returns int, so the `(int)` cast does nothing and can go. Neither edit changes behaviour. Existing tests, or a simple build and a log-on run, should still show the timer stopping once all monitors start.